When an input voucher is loaded, the form keeps its ID but not the department/store it belongs to. When a reload by voucher code fails or is cancelled, the form loses the voucher ID while the fields still show the old voucher. Both should stay consistent with the voucher on screen.

When a voucher object comes back, LoadInputVoucherInfo sets lngInputVoucherID and the text fields. It does not set strDepartmentID, even though the voucher carries InputStoreID. So anything later that relies on the department probably works with a stale or empty value for a loaded voucher. I'll set strDepartmentID from obj.InputStoreID, converted to string, right where the ID is assigned.

The code-reload path clears lngInputVoucherID first so the snapshot inside the load is null and EditValueChanged fires even for the same voucher. I want to keep that trick. The catch is that a failed or cancelled lookup leaves the ID null while the text boxes still show the old voucher. I'll save the previous ID before clearing it. If the ID is still null after the call, I put the old one back.

A test should reload a valid code and check that the event fires. It should also cancel or fail a lookup and check that the prior ID is still there.